When an OCR zone overlaps text already placed on the page and the user answers "Yes", the text editor tab opens empty. It should open with the overlapped text loaded, keeping its size, bold and colour, so the user can edit it instead of retyping it.

The zone panel's "Yes" branch clears the zones and raises RequestTextEditor with EventArgs.Empty. The form's handler then calls EnterEditMode(null, null, null), so the editor never learns which annotation the zone was drawn over. I will make the event carry that annotation. Before clearing, I look up the text annotation on the current page whose Bounds intersect _currentZone, and raise the event with new EditTextEventArgs built from it. The form passes its Annotation, Settings and FullText to EnterEditMode.

First() throws if nothing matches. The question is probably asked only when such an overlap exists, but that still needs a look. The form also subscribes the handler every time zone mode is entered, so it stacks up. I will move the subscription to where _ocrZonePanel is created. Reloading fragments also has to keep formatting under Mono, and reading back char format has to work there too. A test should place bold red 20 pt text, open it in the panel, and read back the same size, bold and colour.